The profiler needs to show line and routine results in a gutter beside each code document in the editor. Today the gutter margin is never placed into editor views, so the service has nothing to find and no results appear. Each code document editor should get the gutter on its left side.

GutterMargin exists and the service looks it up by GutterMargin.MarginName, but I don't see anything that exports a margin provider for it. Without a MEF export the editor never creates the margin, so when the profiler asks the service for a gutter or asks it to create one, there is probably no margin in the view to attach to. The fix is an IWpfTextViewMarginProvider that returns a new GutterMargin for the text view host. Its export name has to be GutterMargin.MarginName so the service's lookup matches.

I scope it with MarginContainer Left, ContentType "code" and TextViewRole Document, so only code document views get the gutter and tool views do not. containerMargin goes unused because the margin needs only the host. A test should check that a code document view exposes a margin under MarginName and that the profiler's GetGutter/CreateGutter path then resolves it.